On the level selector, pressing a button and then dragging the list slightly makes the press count as a scroll, so the tap is lost and players have to tap again. A drag that barely moves should still click the button, and a real scroll should not. This behaviour needs a test so it doesn't quietly regress.

Only a test file changes, so I'm pinning down behaviour the scroll and button code probably already has, or is meant to have. I still need to check how EventButton and ButtonScrollHelper work together. My reading is that EventButton.OnPointerDown records the pressed button in the static m_CurrentButton. The helper's OnBeginDrag and OnEndDrag then decide whether the gesture was a tap or a scroll, by comparing start and end positions against some distance threshold. I have to check the real threshold value. I pick 5 px sideways and 2 px up as clearly under it, and 200 px as clearly over it, so the test doesn't depend on the exact number.

The test starts the game and finds the button and helper in the scene. It counts m_OnClick invocations. It checks that a short drag gives exactly one click and clears m_CurrentButton afterwards. If that button were left pending, the next gesture could fire it. Then a long drag, started with a fresh pointer-down, must leave the count unchanged. I set dragging = true on the end event so it behaves like a real drag, not a plain release.